The asset bundle manager's public surface has misspellings that every caller has to copy: the folder-name constant is spelled "Fodler" and the loading-state property is spelled "Aseet". These typos spread into game code and tests, make the API harder to find by search and autocomplete, and look careless. I want the correct spellings ("Folder", "Asset") everywhere these names appear. Callers should keep working, and loading behaviour should not change. While in the area, tidy a few misleading local names in nearby code.

AssetBundleManager exposes a public constant, AssetBundlesFodlerName, which Init combines with Application.streamingAssetsPath and the platform name to build m_LoadingAssetPath. It also exposes a public bool, IsLoadAseetBundle, that callers poll while bundles load. Both names are misspelled. Because they are public, the misspellings have spread: GameManager's WaitForLoadAllAssetBundles loops on IsLoadAseetBundle, and the engine tests assert on it before and after Host.Frame(). Renaming only the declarations would break those callers at compile time, so every reference has to change in the same step.

I am renaming outright and not keeping the old names as obsolete aliases. The project is self-contained, the callers are few and easy to find, and a forwarding alias would leave the typo in the API. The constant's value stays "AssetBundles", so the on-disk path does not change, and the test still builds its expected path with the literal "AssetBundles". Other files may still use the old constant name, so I have to search the whole project for AssetBundlesFodlerName and IsLoadAseetBundle before this builds.

In Update, the loop variable over m_AssetBundleRequests is called action, although it is a key/value pair of bundle name and AssetBundleCreateRequest. I am calling it request. For the same readability reason, GameManager's Window_Result2 becomes Window_Start, since it holds the start window, and GameDataManager's temp becomes info. None of these renames changes behaviour. The existing test already covers what matters: IsLoadAssetBundle is true while an async load is pending, false after one frame, and the loaded data matches the file under AssetBundles/Android.